The Default page test and the Division page test each spell out, by hand, the same long run of markers that the division template should put around a page's content. The two copies have already drifted: the Division page test doesn't check for the product links. I want one shared description of the template's surrounding controls, so both tests check the same thing and a future template change only needs updating once.

Today `DefaultPage_HasTheDivisionTemplateAroundItsLabelAndPipesInTheNavigation` and `DivisionPage_GetsTheDivisionTemplateThroughItsExpression` both call `AssertInOrder` with nearly the same sequence. It runs from the `<h1>Division</h1>` heading, through the parent navigation div with `GeneralNavigation_lnkAboutUs`, then the `divisionContent` div and `lblDivNavTitle`, on to `lblProductReviews`, the footer div and `</body>`. The content marker in the middle differs: the `lblContentTitle` span on Default, and the "A page in the division template" paragraph on Division. The Default test also expects `lnkProduct3` after `lblDivNavTitle`. The Division test leaves that marker out, so the two have already diverged.

I'll pull the fixed sequence into a private shared helper on `SiteTests`. It takes the html and the page-specific content marker and places the content between `lnkProduct3` and `lblProductReviews`. A helper that takes only the varying piece keeps each test to its real point: where its own content sits and which navigation separator pattern it matches. `PipedNavigation` and `LineBreakNavigation` stay as separate `Assert.Matches` calls, because they really do differ per page.

The Division page test becomes stricter as a result. It will now also require `lnkProduct3` to come after `lblDivNavTitle` and before its content paragraph. That is the point: both pages go through the same template, so the product links should render on both. I still need to confirm that `/Templates/Division.aspx` actually outputs `lnkProduct3` in that position. If it doesn't, that is a template issue the tests should now expose, not something to work around by dropping the marker.